The generated metadata interop interfaces and enums are still marked as embedded type-equivalent copies. They should become ordinary ComImport declarations that this assembly owns outright. The GUIDs and DispIds must still match the registered type library so COM calls keep binding correctly.

At present the COM interfaces in this file, IGasInjectionSystems and IGases, carry TypeIdentifier next to ComImport and their Guid. Other generated types across the metadata namespace do the same, and the enums use the scoped TypeIdentifier form. That marks them as embedded interop types, which the runtime unifies with other assemblies' copies by GUID. Since these declarations are now to be the real definitions, that marker no longer fits. I drop TypeIdentifier and keep ComImport, the Guid and DefaultMember("Item") exactly as they are, so enumeration and indexer access still work and the type library binding is unchanged. The doc comment drops the word "embedded" but keeps the warning about GUID and DispId accuracy.

The same edit has to reach every generated file: IOptics, IInstrument, IImagingDetector, IAcquisition, the enums, and others. In one file the RENDARIO alias also needs to point at Rendario.Common.gen. Any consumer that relied on type equivalence with another assembly's copy probably needs a look. A test should confirm that each interface still has its original GUID and that indexer and enumeration calls through a COM object still bind.